The till's cash-entry search (the LancamentoDeCaixa entity search) needs to handle value lists reliably. A client that filters cash entries with an "in" list on the amount, mixing whole and fractional numbers such as 50 and 20.5, and combines it with an "in" list of till sessions, should get exactly the matching entries. Today the only "in" coverage is an integer list of sessions, so a fractional amount list may fail or silently match nothing. Operators rely on finding entries by exact amount.

The test for this search currently checks two things. A search by the joined session column, LJV_CAIXA_CTRL.ID_CAIXA_CTRL equal to 10, returns 50 and 30. An "in" search on IdCaixaCtrl over 20 and 30 returns only 20, because session 30 belongs to tenant 2. Only integer lists are exercised. A JSON array like [50,20.5] holds an integer and a real number. The code that binds "in" values to a decimal column probably has to turn both into decimals. If it takes the element type from the first item, or casts through long or double, then 20.5 could be rejected, truncated, or fail to compare equal to the stored decimal. That is the gap I want to close.

I will make the listed search combine two "in" clauses: sessions 10 and 20, and values 50 and 20.5. I expect 50 and 20.5, ordered by IdCaixaLancamento so the assertion does not depend on row order. Session 10's 30 must drop out, which shows both clauses are ANDed. The fixture needs a 20.5 entry in one of the listed sessions, probably session 20, so the seed data has to change with the test. I also need to check the earlier 20 entry no longer matches.

This version no longer uses tenant 2's session 30, so I need to confirm the tenant scoping of this search is still covered somewhere. Where the binding converts list elements, integer and fractional JSON numbers must both map to the column's decimal type. The same path probably serves other entities' "in" searches, and those are being widened alongside this one.